Across the service layer, local variables and parameters often have names that don't match what they hold. In QxFormService, the forms returned by the repository sit in a variable called `tasks`. Similar mislabels and typos show up in other services, such as teams held in `users` and products in `statuses`. These names mislead readers. The variables should be named for what they actually contain, and behaviour must stay exactly the same.

In QxFormService, both GetQxFormByWebUserAsync and the customer/site/web-user lookup await a repository call and store the result in a local named `tasks`. That result is then passed to `_mapper.Map<IEnumerable<QxFormModel>>`. The collection holds Qx forms, not tasks. The name was probably carried over from a sibling service and now misleads anyone reading the method. I'm renaming it to `qxForms` in both methods. Each variable is local and read exactly once, by the mapping call on the next line, so the rename is confined to those two lines per method. The repository calls, their arguments, the mapping and the response construction all stay as they are.

I'm not restructuring anything or pulling out a shared helper. The goal is readable naming with zero behavioural risk. The same cleanup applies elsewhere: ProductService, TeamService, QxQuestionTypeService, TaskCategoryService, AxAssetStatusService, ExpenseTypeService and the web user permission service. In SubLocationService, the `cascadingRequestModel` parameter of GetAllByWebUserAsync also gets renamed, both in the implementation and in ISubLocationServiceContract. That is the only spot where a name crosses a boundary. Callers probably pass it positionally, but any named-argument use still needs a check. No new test is needed, since existing service tests should pass unchanged and confirm that the mapped output is identical.